The loading of order IDs for the single-part production control station (the DISTINCT query that skips rows in internal storages) no longer builds. It refers to a storage-type enumeration and member that do not exist under those names. Its bare references to Misc and Interfaces also do not resolve cleanly inside this namespace. Neighbouring code has the same kind of stale names. The wanted result is that the project compiles again and that loading keeps its behaviour: it takes orders with no storage or with a machine-type storage and skips those in internal storages.

For each reader row, the loop checks ablagetyp. If it is null, or equals the machine storage type cast to short, it builds an LEFlightWeightFertigungsauftrag. That object gets its ID, target quantity plus extra quantity, full number, status and drawing number, and goes into ids unless the key is already there. The comparison uses LefAblagenTyp.Maschine, which is not the name of the storage-type enum that exists (LEFablageTyp). That enum also has no machine member yet, only LAGER, FREMDLEISTER, SPEDITION and so on. So I add MASCHINE = 3 to LEFablageTyp, commented as matching LEFzuordnungTyp.MASCHINE, and compare against (short)LEFablageTyp.MASCHINE. The explicit value matters. The comparison is against a number stored in the database, so it must equal whatever code writes ablagetyp for machine storages. I still need to confirm that the writers use the zuordnung numbering.

The other compile problem is that Misc.WE, Interfaces.FertigungsauftragArt and Interfaces.FertigungsauftragStatus probably bind to something other than the WindowsControlLibrary types from inside PPS.Planung. I qualify them fully with WindowsControlLibrary at the call site. A using alias would also work, but it would change name lookup for the whole file, and I want this fix to stay local. The related renames elsewhere also need to land: the Load parameters where/whereBeleg/arbeitsgangID, FertigungsauftragTyp.Fertigungsauftrag, and the KEIN_WERT alias.

A test should feed rows with null ablagetyp, with ablagetyp 3, and with an internal storage type. It should check that only the first two are loaded. It should also check that a faid repeated by the DISTINCT over several columns appears once, with quantity, number and status filled from the first row.